When a phone ticket is processed, a booking goes through if just one of its two seat-chart status values matches the expected id. Both should have to match. Otherwise a ticket whose second status disagrees is still accepted instead of being rejected with the from/to city details.

The current guard compares seatChartStatus against id and seatChartStatus2 against id2, joined with &&. The rejection branch runs only when both comparisons differ. So if either value matches, execution falls through and the booking proceeds, which the comment above the check states outright. That is the wrong way round for a consistency check. A mismatch in either status should be enough to stop the ticket, and it should continue only when both match. By De Morgan, that means joining the two inequalities with ||, and the comment needs rewording to match.

Only the connective changes. The rejection body, which reads oFromCity and oToCity from the first data row, stays as it is. A test should cover all four match/mismatch combinations and assert that only the both-match case falls through. The earlier status-text rejection still returns false before this check is reached. It is probably worth checking whether other code relies on the old lenient behaviour.